When a ticket's assignees are saved from the selected-users list, each user and group ID goes through a needless integer conversion before the assignment is created. Both assignment paths in this form should pass the selected node's IDs straight through, so the code is simpler and matches the node's types.

Two places in this form handle saving assignments. Each loops over Assignee_Select.List_SelectedUsers.Nodes, casts each node to SelectedUserNode, and calls Data.Assignments.NewAssignment. The user and group IDs are wrapped in Convert.ToInt32 on the way in. Since no other code changes alongside this, SelectedUserNode.UserID and GroupID are probably already int, which makes the conversion a no-op. I need to confirm those property types. If either one were a string or a nullable, dropping the conversion would not compile or would change how nulls are handled.

I'm leaving the ticket ID conversion, Convert.ToInt32(this.mTicketID), as it is. mTicketID's type isn't settled by this change, and it is a separate question. Both call sites need the same edit so they stay consistent, and the LoadAssignments refresh after each loop stays the same. A test should check that saving from either path creates one assignment per selected node, with the same user and group IDs the node carries.